Several parts of the SQL Server Compact database support are wrong. Reading index information builds each table name with a schema qualifier even though Compact tables are addressed by plain name. Resetting identity counters for a table with incrementing columns first deletes every row, then issues a statement Compact cannot run, so the counter is never set. Signed one-byte columns map to TinyInt, which cannot hold negative values. Identity reseeding should keep the data and take effect, and index names and I1 columns should be handled correctly.

When loading index metadata, the reader loop builds each TableIndexInfo's TableName from both TABLE_SCHEMA and TABLE_NAME. SQL Server Compact has no schemas in practice, so matching these names against tables that use plain names probably fails or gives odd results. I will build the QualifiedName from TABLE_NAME only.

The identity path is the serious one. If any column in columns is Incrementing, the code runs "DELETE FROM" on the expanded table name, which wipes the table's contents. It then tries a composite of SET IDENTITY_INSERT, an INSERT with no table name, and a bare SET with the increment. That is not valid SQL for Compact, so the reseed fails and the data is gone. Compact supports changing the seed and step directly with ALTER TABLE ... ALTER COLUMN ... IDENTITY (seed, increment). I will issue that per incrementing column, with seed recordCount + inc and step inc, so the next generated value comes after recordCount. The existing clamp keeps inc at least 1, so a zero or negative increment still becomes 1. I want to keep the ErrorMessage accumulation into sqlToRetval unchanged. So in place of the delete I will set res to a successful ResultTuple rather than restructure the method, and each per-column result is still appended.

In GetSqlDbType, I1 maps to TinyInt, which is unsigned, so values from -128 to -1 cannot be stored. SmallInt covers the signed byte range, matching how UI1 is already mapped.

Tests should check three things. Reseeding leaves existing rows in place. The next identity value after a reseed is recordCount plus the increment. An I1 column round-trips a negative value. Index metadata should give unqualified table names.